The carousel scroller's touch handler uses input event names that do not match the shared mouse/touch event type the project now defines. These are the lowercase down, drag, up and remove members. The scroller needs to compile and keep its tap, drag and fling behaviour against that type.

Right now ItemScroller switches on mouseOrTouchEvent.type using Down, Move, Up and Canceled. The MouseOrTouchType enum being introduced alongside has only down, drag, up and remove, so those case labels no longer resolve. The fix is a rename of the case labels. Down becomes down, Move becomes drag, and Up and Canceled become up and remove. The handling stays as it is: a press that catches a moving carousel stops it and blocks selection, only the drag component along the segment direction moves the row, and release computes fling velocity from the position two events back. I keep remove falling through with up so that a lost or cancelled touch still finishes the gesture.

I am not adding aliases or a mapping layer. The enum is the single shared definition, and matching its names directly is simplest. Other callers that raise or consume these events probably need the same rename, and that still needs a look. A test should check three things. A down then up with no drag still selects an item. A drag then up still produces a fling. A remove ends the gesture the same way up does.